The report setup page has two problems. First, the "child care enabled" setting is shared by every user of the application. When one user ticks the child care checkbox, the export handlers for other users' sessions can behave as if it were ticked for them too. It should apply only to the page where it was set. Second, saving service year rows crashes when the option text box is blank or holds a non-integer. The page should refuse the save and show a clear error message instead.

Right now IsEnableChildCare is a private static bool. The checkbox handler sets it to true when chbEnabled1 is checked, and both export handlers read it to decide whether to check the child care code. A static field lives for the whole app domain, so one user's choice leaks into every other request, and it never resets per page. I am turning it into an instance property backed by ViewState. That ties the value to this page and keeps it across postbacks, which is what the export handlers need. If it became a plain instance field, it would reset on every postback and the exports would always see false. Session state would still leak across tabs of the same user. The getter checks that the stored value is a bool, so a missing key reads as false, the same default the static field had. The comment at the assignment also needs to stop saying the value is static. listDuplicate is static too, and its comment says it is shared by everyone. It probably needs the same review, but I am leaving it alone here.

In the service year save loop, itemAutoPrompt.Options comes from int.Parse on txtPara.Text, so blank or non-numeric text throws. I am switching to int.TryParse on the trimmed text. On failure the save shows an error through MsgBoxPayroll and returns before anything further in the loop runs. txtMonths2 still uses int.Parse behind a blank check, which copes with blank text but not with non-numeric text, so it probably needs the same treatment later.

Tests should cover these cases. Two pages or sessions must not share the child care flag. The flag must survive a postback into an export. Blank, spaced, and non-numeric Options text must produce the message and no exception.